The arena test helper that puts fighters face to face only pits one character against a single opponent. That keeps combat tests from setting up one character against several enemies at once, as real combats do. The helper should accept any number of opponents, and existing tests should keep working.

Today Arena.Face takes two characters and an optional enclosed flag. It prepares each one for combat with a Side that holds only the other. I am turning it into a one-against-many helper. The main form takes an ICharacter array plus an explicit enclosed flag. It prepares the single character against all the others, and prepares each of the others against that one character. A params overload covers the common non-enclosed call. Because C# cannot put an optional parameter after params, the enclosed variant has to be a separate overload that takes the array and the flag.

That breaks the call in this details-screen test. It passes enclosed: true against the spearman, so it must now wrap the spearman in an ICharacter array. The file then needs the Vellezo.Dorvevan.Characters namespace in its usings for ICharacter. Other callers that pass two characters with no flag should still bind through the params overload. The test itself should assert nothing new.